The About dialog no longer builds against the registration class. It still expects a `Registration` type with short, unclear method names. The main form now creates its licence as `S0` and calls `IsRegister`, `GetID` and `GetKey` on it. The About box should compile again and show the registration status exactly as before.

Today `AboutForm` keeps a `Registration` field and takes one in its constructor. It calls `D18()` to decide whether the software is registered, then `E18()` and `F18()` for the name and code lines. The main form creates its licence object with `new S0()` and calls `IsRegister()`, `ShowRegister()` and `VerifOver(...)` on it, so `D18` appears to be `IsRegister` under its readable name. The About form is the piece left behind. I'll point the field and constructor at `S0` and switch the three calls to `IsRegister()`, `GetID()` and `GetKey()`. `AboutForm` lives in `App.Splash`, while `S0` sits in namespace `A0`, which also holds a class named `A0`. Spelling it `A0.S0` in full is clearer than adding a using directive.

The shown text stays the same: the "Logiciel enregistré à" name/code message when registered, and "Logiciel non enregistré" otherwise. The constructor comment still says the registration must not be null. Whoever opens the About box must now pass the `S0` instance, and that call site still needs a look. A test should build the form with a registered and an unregistered licence and check the text box content in each case.